The FriendShowPage constructor takes a parameter named HasBackButton in PascalCase, so it reads like a property and clashes visually with xTitle.HasBackButton. Rename the parameter to follow C# camelCase convention for parameters, with no change in behaviour.

Today the constructor takes bssFriend friend and bool HasBackButton. It throws if friend is null, assigns the flag to xTitle.HasBackButton, and branches on it to blank the right-hand close text. Because the parameter shares its exact name and casing with the title control's property, the line xTitle.HasBackButton = HasBackButton reads as if a property were assigned to itself. It also breaks the usual camelCase rule for parameters. I rename it to hasBackButton in the signature, the assignment, the if condition and the doc comment that mentions it. I leave xTitle.HasBackButton alone because that is the control's property name.

Positional callers are unaffected. Any caller that uses a named argument, HasBackButton: true, would stop compiling, so I still need to search the project for that. Behaviour stays identical. Existing tests only need to confirm that both flag values still set the title's back button and that a null friend still throws.